The service tests fail now and then under mono. One shared service host serves every test, and after a test aborts its clients, the listener sometimes loses the next client that connects. Each test should get a service host of its own, so that no test depends on what an earlier test left behind.

ChatUser builds its net.tcp endpoint from the host name and the fixed ServiceHostFixture.port. That couples every client to one collection-wide service host on a single loopback port. Mono's listener keeps the channels of aborted clients and sometimes drops the next client that connects, so a test can fail because of an earlier one. I am moving hosting into ServiceTests. Each test instance opens its own host through Program.openHost on its own port, drawn from a static counter that starts at 18000, and closes that host in Dispose. The collection fixture then only manages the room folder. I will probably rename it RoomFolderFixture.

Given that, ChatUser cannot keep reading a shared constant. It has to take the port as a constructor argument, and connect in ServiceTests must pass the test's port. Any other place that constructs ChatUser needs a look. Passing the port in is better than keeping a mutable static on the fixture, because the client then always targets the host its own test opened.

A test should pin down that clients reach a host opened for their own test. It should also show that consecutive tests stay independent and no longer lose connections.